The stage panel's button script refers to names that the project no longer defines: a sound enum for the click and "go" sounds, a NONE member of the item-over type, and a module-type enum for gameplay. The script, and several sibling UI scripts, probably fail to build as a result. The dress-up button, the play button's item check and the switch into gameplay should all work against the definitions the project uses today, without changing what the player sees or hears.

Today the play path calls CSItemOverControlScript.IsItemOver() and compares the result against ITEMOVER_TYPE.NONE. If the result differs, it shows notification string 375 and stops. Otherwise it sets m_isFading, enables the fade mask, plays a "go" sound through an IND_SOUND member, fades, and later calls ChangeModule with CSGlobalDefineScript.MODULE_TYPE.MODULE_IAH_GAMEPLAY. The dress-up button plays a click sound through IND_SOUND as well. These enum names are probably not declared anywhere the script can reach, so nothing here compiles.

The meaning has to be kept while the references are fixed. In the sibling scripts, the case where retry goes straight back to gameplay is ITEMOVER_TYPE.ITEMBOTHHAVE. So the "no item problem" state is ITEMBOTHHAVE, and the guard becomes "anything other than ITEMBOTHHAVE blocks play". That keeps the comment true: any item-over state stops play before anything else changes. A new enum would be the tidier fix, but ChangeModule and PlaySound elsewhere already take plain integers. The HUD script labels module 2 "to gameplay module". So I pass 2 for gameplay, 0 for the click and 2 for the go sound. I still need to confirm in the audio manager's sound table that 0 and 2 are the click and go sounds.

The same reconciliation reaches the other UI scripts. The fade checks there move to FADE_TYPE.FADE_NONE, the item checks move to ITEMBOTHHAVE, and the module switches use plain integers. A test should pin down three things. A non-ITEMBOTHHAVE result shows the notice and never sets m_isFading. An ITEMBOTHHAVE result reaches ChangeModule(2) only after the fade-in completes. The fade-out that follows still takes 0.5 s.